The fillet group driver in CFilletGroup no longer builds against the fillet and brep interfaces it calls. It configures the fillet executive, solvers, corners and debug file output through property assignments, a named argument, an extra identifier argument and discarded return values that do not match those interfaces. Filleting a set of edges from this class should work again with the same behaviour: the same merge settings, self-intersection handling, cross-section generators, solvers and corner setback distance. A broken driver blocks every fillet, chamfer and bevel request that goes through it.

In its debug path the routine writes the brep with a named argument, toWriteSolutionData. It then builds an IwFilletExecutive and sets SelfIntersectionHandler, DoGlobalMerge and PiecewiseMergeFlag as properties. For each fillet set it creates a cross-section generator and a solver, assigns FilletSurfaceGenerator on the solver, and discards the result of LoadFilletSolver. It calls CreateFilletCorners with Guid.Empty as a third argument, reads FilletCorners as a property, assigns SetBackDist on each corner, and discards the result of DoFilleting. Every one of these call shapes assumes a property-style surface with default parameters. The classes it talks to probably expose explicit setter and getter methods instead, which is why the file stops compiling.

I will make the call sites match those methods rather than add property wrappers to the executive, solver and corner classes. The method form is the one those classes are written against, and the neighbouring work in this area follows the same pattern: explicit fill-in accessors such as GetPolyRegions filling an array that the caller supplies. Wrappers would leave two ways to set each value and hide which one is correct. So the executive gets SetSelfIntersectionHandler, SetDoGlobalMerge and SetDoPiecewiseMerge. The solver gets SetFilletSurfaceGenerator. The corners come from GetFilletCorners, and each corner gets SetSetBackDist. CreateFilletCorners takes only bevelCorners and the error info.

The constructors need the same care. IwCircularCrossSectionFSG gets its two trailing flags spelled out as false, false, and IwConstantRadiusFS gets its trailing argument spelled out as null. I should check that these values match what the shorter calls meant, since I am probably relying on defaults that are not declared. The brep write passes true positionally, so I need to confirm that the third parameter of WriteToFile really is the solution-data flag. The discards on LoadFilletSolver and DoFilleting go because those calls are plain statements now. If either call returns a status that matters, that still needs a look, but the current code throws it away too.

Ordering is the edge case I must not disturb. The setback distance has to be applied after CreateFilletCorners has built the corners and before DoFilleting uses them, as the existing comment says. The loop over corners.Size stays guarded by optCornerSetBackDist.HasValue. A solver is loaded only when it is not null, so a set whose solver type matches no branch is still skipped. The base tolerance scaling (baseTol * 100.0 for the circular generator) stays as it is.

A test should fillet a simple box edge set with constant radius, once with global merge and once with partial merge. It should confirm that the merge flags reach the executive and that a solid results. A second case should pass a corner setback distance with bevelCorners and check that every corner carries that distance before filleting. With the debug file name set, a test should check that the written brep file includes solution data.